The GPSA engine class sits in a namespace with its own name, so code in BriroDor.GPSA has to write GpsaEngine.GpsaEngine, down to GpsaEngine.GpsaEngine.Data.Settings. The class should live directly in BriroDor.GPSA. Measurements code must still build and behave exactly as before.

Inside BriroDor.GPSA, the marker callbacks hold a GpsaEngine.GpsaEngine field and call _engine.DataChanged(GpsaEngine.GpsaEngine.Data.Settings). So the class currently sits in a nested namespace of the same name. Once it moves up to BriroDor.GPSA, those references shorten to GpsaEngine and GpsaEngine.Data.Settings. In BriroDor.Measurements, the bare name GpsaEngine probably resolves today through an import of the nested namespace. That stops working after the move. Here it affects the public GpsaEngine property and the virtual CreateUIEngine factory.

I could add a using for BriroDor.GPSA to each file. Instead I will write BriroDor.GPSA.GpsaEngine in full at each use. That way no file depends on which imports it has, and the name cannot clash with a namespace still called GpsaEngine. The same change is needed in several other places. These are the IGpsaEngineSource interface, the zone-span recall handler in GPSAMeasurement, the RtsaEngine base class, the limit and FMT helpers, and the RTSA exporters and serializers. Any override of CreateUIEngine also needs a look, because its return type must match. Reflection or saved state that records the type's full name probably needs checking too. The test should show that the solution builds and that the RTSA engine still comes from the factory. Marker edits should still trigger DataChanged for Settings.